A command issued while another stage command is still running is turned away because the busy guard is taken, but it still interrupts the running command: any Wait_Ready or Wait_Stop loop already polling gives up early. A StopStage or emergency stop sent mid-operation also releases a guard it never held, so a third command can then start while the first is still in progress. Rejected commands should leave the running one untouched, and stops should still go through at any time without freeing a guard that belongs to another command.

Every guarded command here (the method that waits and returns a number, Move, ResetPosition, ReturnLogicalOrigin, ReturnOrigin, the SetPosition and MovePosition wrappers, and the Status3 query) begins by setting CtlClass.WR_Stp = true and only then calls Check_2Acc. The comment at the top explains the flag: setting it makes any Wait_Ready or Wait_Stop loop that is already polling return on its next pass, and the wait this command starts clears it again before it polls. Check_2Acc is the busy guard around Acc_Flg. When it fails, the command returns 0, false or null without sending anything.

The problem is the order. A command that loses at Check_2Acc has already raised WR_Stp, so the command that holds the guard and is waiting for the stage to finish sees the flag and drops out of its wait. It then carries on, or fails, while the stage is probably still moving. The caller that was turned away has had a real effect on someone else's operation. Raising WR_Stp only after Check_2Acc succeeds fixes this. The only code that can then interrupt a wait is a command that now owns the guard. That matches what the comment describes: the flag is raised, and the same command's wait clears it. I apply this reordering to every guarded entry point, Status3 included, so the rule is the same everywhere.

The stop commands have the opposite problem. The doc comment says they skip Check_2Acc so they can run while another command holds the guard, and that part is intended. But on every exit path after the early return they set Acc_Flg = false anyway. So a stop sent in the middle of a Move clears the Move's guard, and any command issued after that passes Check_2Acc while the Move is still in flight. I don't want to make stops wait for the guard or be refused by it, because an emergency stop has to get through. Instead StopStage and StopStageEmergency call Check_2Acc once and keep the result as Owned. They send the stop command no matter what that result is, and they clear Acc_Flg only when Owned is true. When nothing else is running, a stop takes the guard for its own exchange and gives it back. When something else is running, the guard stays with that command. I'm rewording the doc comment to say this. All four exit paths in each stop method need the same condition, including the failed write, the failed read and the missing "OK".

This relies on Check_2Acc only setting Acc_Flg when it succeeds and doing nothing else that matters when it fails. That is probably how it works, since the guarded commands return at once on failure without clearing anything, but I still need to check it. If it shows a message, logs, or waits when busy, then calling it from a stop would add that behaviour to stops, and I would need to handle that.

The early return true that comes before the guard in both stop methods happens before Check_2Acc, so it does not touch the guard. Each guarded command already clears Acc_Flg on its own failure paths, and I'm leaving those as they are.

Tests should cover these cases. First, with a long Move holding the guard and waiting, a second guarded call such as ResetPosition returns false and the Move's wait keeps polling until the stage really finishes. Second, a StopStage during that Move still sends the stop, and afterwards the guard is still held, so a new Move is refused until the first one completes. Third, a StopStage while idle leaves Acc_Flg false after both success and failure replies. Fourth, the emergency stop behaves the same way in all of these cases.